Animals react to collisions backwards. A cow that walks into a fence keeps walking through it, while touching something on the "ignore" list, such as ground tagged "Terrain", freezes it in place. Fences and similar obstacles should stop an animal, and ground contact should let it keep moving. The world tests should cover both cases. Their camera lookups also need to use the name "MainCamera".

In AnimatedAnimalBehaviour, IsMovementBlocked is set when DoesntBlockMovementTagList is non-null and the collider's tag is found in it. That is the reverse of what the list's name says. Tags listed as non-blocking end up blocking, and everything else, fences included, lets the animal pass. The fix is to drop the negation so that blocking happens only when the tag is absent from the list. A null list still means the animal is never blocked. I prefer this to renaming the list or rewriting the rule, because it keeps the existing data and lock-up handling as they are. The FreeLockUpTagName branch right after it is a separate check and I leave it alone.

The world test should show both directions. First I collide the cow with fence_whole and read its position. After 10 frames the cow should be at exactly that position. Then I create an object tagged "Terrain", collide the cow with it, run 10 more frames and check that it has moved away. This probably relies on "Terrain" being in the cow's non-blocking list, which I still need to confirm. The camera lookups in these tests, and in the race tests, move from "Main Camera" to "MainCamera". Whatever names the camera object has to match that, and I still need to check it.